A bare KEYWORD query against the Solr plugin does not match documents by the words in their main text. Searching "red" should return every document whose content contains that word, regardless of case. AND and OR across several words should behave as expected. A caller who sets the lucene df parameter in a local-params prefix should still be able to search some other field, such as body, instead.

Today the /select request handler that the config layer builds has only echoParams and rows 10 in its defaults. Because no default search field is set, a bare term such as red, which the KEYWORD query produces without a field name, has no field to land on. I plan to add df set to content to the handler defaults, so that unqualified terms search the content text field. I prefer that over having SolrQueryLayer prefix every keyword term with content:. Keeping the default in the handler lets a query override it with {!lucene df=body}, and BuildQueryPrefix already builds that prefix. The existing config test that compares the /select handler JSON needs df:'content' added to its expected value.

The new test should pin down several cases. The search must be case-insensitive, so "Red car" matches red. A document with red only in body must not match a plain red query. AND across red and car should return document 2 alone, and OR across apple and boat should return documents 1 and 3. The override case should find only document 1 when the prefix sets q.op=AND and df=body and the query is "red car". Whether content is tokenized as text in the schema still needs a look.